This ParametricHole2D converter no longer builds: the OCX concept model types now come from the OcxReader library, not the old OcxConceptModel namespace. The rotation used to place corner points also has to use the surface-geometry matrix helper. Holes should still convert with the same placement.

The converter still imports OcxConceptModel.OcxConceptModel. The concept model has moved to OcxReader.OcxConceptModel, and the sibling hole converters are switching to it as well, so I repoint the using. RotatePointAroundZBy45 builds its transform with Matrix3D.Rotation(Vector3D.UnitZ, -45.0, centre). It turns origin about the centre, around the Z axis, by -45. I want to build this with Matrix3DS from GALDALOR.Commons.SurfaceGeometry, which means adding that using.

The risk is units. The current call passes -45.0. I am assuming Matrix3DS.Rotation takes radians, so I pass -Math.PI / 4, and I need to confirm that against its signature. If I get this wrong, every rotated hole is skewed without any error, and nothing fails loudly. A test should rotate a known origin and shift and check the result against the hand-computed point after a -45° turn about Z. It should also check a zero shift, where the point maps onto itself. I should check whether this file already has a using for System, since Math needs it.